Two problems with the boss. Its projectiles do not spread evenly when their count does not divide 360: with 7, each step is 51° and the gap before the first one is wider. Stopping a dash can also misbehave when it is stopped more than once, or before any dash has started. The ring should be even for any count, and stopping should be clean every time.

When the projectiles are laid out, the angle is `360 / number`, which is integer division. It truncates for counts like 7. Making the dividend a float gives an exact step, so i times angle covers the full circle evenly. With zero children the loop never runs, so no division happens. A test should check that 7 children end up about 51.43° apart.

`stopDashingCoroutine` clears `coroutineIsRunning` first. It then starts `lerpDashingSpeed` whenever `dashingSpeed` is above 0.2. So a second call during the coast-down starts another lerp on top of the first. I'll gate the lerp on `coroutineIsRunning` still being true, meaning only the first call after a dash starts it, and clear the flag after that check. I prefer this to stopping any running lerp because it keeps the single slowdown that is already in progress. `StopCoroutine` is also handed `dashingTowardsCoroutine` without a check. If no dash has been started, that is probably null, which Unity complains about, so I'll guard it. Tests should pin down that two stops in a row start one lerp, and that a stop before any dash raises no error.